On the sync outbox page, cancelling "sync and close" while jobs run does not end cleanly: the wait surfaces as an error instead of just returning, and after a cancel, later syncs start with an already-cancelled token. A stray gate release from a single or background job can also let a later "sync and close" continue before its jobs finish. Cancelling should leave the page open, and the next sync should run normally.

Today CheckIfAllDone calls _gate.Release() every time nothing is running any more, whether or not a SyncAndClose is waiting. A single or background job can therefore leave a permit behind, and the next SyncAndClose wait passes at once. I will read IsBusyJobs before clearing it and release only when it was set. That ties the release to the end of a sync and not to any finished job, though I should confirm that IsBusyJobs is only set on that path. The other way, swallowing SemaphoreFullException, only hides the extra permit and does not stop the early wake-up.

SyncAndClose awaits _gate.WaitAsync(_cts!.Token). SyncCancel ends that wait with OperationCanceledException, which escapes the command. I will catch it and return, so the page neither closes nor navigates. Both places that create the source now use "if (_cts == null)", so a cancelled source is kept and every later run sees a cancelled token. I will replace it when it is null or already cancelled. The init-data page has the same flow and gets the same fixes. A test should start SyncAndClose, check that IsBusyJobs is true, cancel, await the command, and confirm that the routes have not changed.